In the account sign-in handler, the local variable that holds the entered account name is called `uin`, which is unclear and does not match the "username" wording of the input box. Rename it so the code is easier to read, with no change in behaviour.

The sign-in click handler in AccountForm first checks that an account and password were entered. It then trims `cboUsername.Text` into a local called `uin` and passes it, with the password, to `AccountSignIn.SignIn` inside the lambda that `waitForm.ShowAndWait<bool>` runs. The meaning of `uin` is unclear, and it does not match the control it is read from. I'm naming it `userName` because that follows `cboUsername` and reads naturally at the call. This goes with similar clarity renames elsewhere, such as `tragetTypeProperties` becoming `cachedProperties` and `ii` becoming `item`.

This is a purely local rename. It touches the declaration and the one capture inside the lambda, and nothing else. `msg`, `dll`, `password`, the WaitForm handling and the `OnSave(msg, dll)` call all stay as they are. Before building, I should check that no other `userName` local or field in this method would clash with or shadow the new name. Nothing new needs a test. The existing sign-in path should behave identically afterwards.